The ScaleStyle values that callers pass to the scale dialog have grown confusing and overlap. The shipping pack editor asks for GrossOnly or TareOnly, while the inventory screens ask for SetWeight or NoQuantity when they mean a gross weight reading. The style names should describe which weight the reading sets, so that every screen that edits a gross weight asks for it the same way and the tare edit is named to match. What a user sees and what gets stored must not change.

In the shipping model, EditGrossWeight and EditTareWeight call GetScaleInput with ScaleStyle.GrossOnly and ScaleStyle.TareOnly. GetScaleInput switches on the style to pick the starting value: SelectedPack.GrossWeight, SelectedPack.TareWeight, or a quantity. The callback then switches on scaleViewModel.ScaleStyle to write the result back. For the gross case it sets GrossUnitOfMeasure, GrossWeight from TotalWeight, and ScaleGrossWeight. For the tare case it sets TareUnitOfMeasure, TareWeight and ScaleTareWeight.

The enum is being reworked so that gross weight readings use one member, Gross_Weight. The inventory callers that used SetWeight and NoQuantity move to it, and the tare reading becomes Tare_Weight. This file has to follow, or it stops compiling once the old members go away. I am renaming the members, not adding aliases for the old ones. Aliases would leave two names for the same meaning, and that duplication is exactly what I am removing.

Every place here that refers to the old gross and tare members has to change together: the two edit methods, both cases in GetScaleInput, and both cases in the callback. If one is missed and the old member still exists, a switch can quietly fall through and leave the weight unset. The Quantity case should stay as it is.

I still need to check whether the scale view model branches on the old names, for example to hide the quantity field. Merging SetWeight and NoQuantity into Gross_Weight could change what the dialog shows for the inventory screens. A test should pin down that editing gross weight starts the dialog from GrossWeight and writes back the gross fields. The same test should confirm the tare edit still only touches the tare fields.